The three scene builders (single-player table, two-device table, skill-shot) each repeat about thirty lines that wire the camera play script after each shot and the cue stick: cameras, balls, table, camera distance and speed, guide lines, spin textures, drag planes, arrow colours, tutorial hand, and starting with the stick off. The copies are already drifting apart in comments and order, and any fix to this wiring has to be made three times. I want the shared wiring written once and used by all three scenes. Each built scene must come out configured exactly as it is today.

Right now each builder sets up its play script field by field: stick, maincamera, topCamera, whiteball, allballs, userControl, table (found as "Snooker_table"), distance 20, camFwdspeed 1 and a fresh PhysicMaterial. It then wires its stick script the same way: control, ignoreLayer as everything but layer 2, the boundary collider, the two blank spin textures, the four line objects, two line renderers, the stick pivot, the three planes, a GUIStyle, an arrow colour manager with 15 graded colours, and the RightToLeftHand tutorial hand. Only a few fields really differ. The single-player table also sets fixedheight and gamecontrol. The two-device table sets senderreceiver on both scripts. The skill-shot scene passes only the cue ball as allballs and sets _arcadeHandler and _cueBallManager. TopToDownAn differs too, because the single-player table chains it after three other hands.

The duplication is hard to remove with ordinary typed code. The scripts share field names but not types: gameplay against GamePlayArcade, UserControl against UserControl2, ArrowColorManager against ArrowColorManagerCS. A generic helper would need a common base class or interface. Adding one means editing the game scripts themselves just to make the scene builders shorter, and I would rather not touch runtime code for that. So I will set the public fields by name through reflection, with a small helper that takes name and value pairs. On top of it I will write one helper for the play wiring and one for the stick wiring. The stick helper takes the colour manager's System.Type and adds it with AddComponent(Type). The scene-specific fields stay in each builder, right after the shared call.

Reflection gives up compile-time checks, so I need to be careful about types. GetField returns null for a misspelt name, and SetValue throws if a boxed value does not match the field type. I will pass ignoreLayer as an explicit (LayerMask) cast, because the implicit int conversion the typed assignment relied on does not happen through SetValue. I will pass distance and camFwdspeed as 20f and 1f, since those fields are probably floats and I don't want to depend on any widening of a boxed int. The arrow colours go into a local array first and are then set as one field, instead of filling the component's array in place. Any mistake will at least fail loudly when the scene is built, not fail silently later.

Some ordering shifts. user.enabled = false now runs inside the stick helper, after the scene disables its own other scripts. That should not matter, because nothing runs while the builder is still working. The ArrowColorManager object and the RightToLeftHand are now created earlier than before, so their positions in the hierarchy change. Nothing probably depends on that order, but I will check whether any script looks these objects up by index and not by name. In the single-player builder the comment about which scripts start off needs rewording, since the stick's part of it is now handled in the helper.

All three builders change together. The other two files lose their copies in the same way. In each one, fixedheight, senderreceiver, gamecontrol, _arcadeHandler, _cueBallManager and TopToDownAn stay where they are. The helpers live in the shared partial class Scenes, so every builder can reach them.

A test should build each of the three scenes and check the following. Every field the helpers set is non-null on both scripts. distance is 20 and camFwdspeed is 1. ignoreLayer equals ~(1 << 2). The stick starts disabled. The colour manager is of the right type for the scene and has 15 colours. allballs is the full set on the tables and only the cue ball in skill-shot. These checks would also catch a misspelt field name or a type mismatch, which now only show up when the scene is built.